When a new media file is loaded while another is playing, the file that was playing loses its resume point. Reopening it later starts from the beginning. Switching files should save the current file's playback position first, so users can continue where they left off.

In the load path, after logging and showing the "clearing buffer" text, the code calls PrepareForLoad, which stops the old kernel and clears its comments before a new kernel replaces it. Once that happens the old kernel's position is gone. Whatever saves resume points (probably a handler listening for "PlayNextItem" on EventHub) is never given a chance to read it. The fix is to enqueue that event and await it just before PrepareForLoad, while the old kernel still holds its position.

I prefer going through EventHub over reaching into the player from this model directly. It keeps the model decoupled, and the first load is handled for free: when no player exists yet, the hub finds no handler and the load continues. That handler behaviour is something I still need to confirm. A test should load file A, seek to some position, load file B, and check that A's resume point was recorded. It should also check that a first load with no player completes normally.